Two screen transitions don't finish the way they should. When a screen's Animator leaves its "In" state, the show never completes: the show callback doesn't fire and the screen never counts as shown. Separately, the end of an exit is gated on every auto tween-out, not only the ones configured to block. Wanted: a show driven by an Animator completes when its in-state is left, and an exit waits only on blocking tween-outs. A blocking exit clip must still hold the screen until the clip finishes.

In ScreenAnimator, ANIM_EVENT_EndTweenIn is what the in-state behaviour calls when the animator leaves "In". Right now it forwards to TweenIn, which sets _animState back to SHOW. So the end of the in-animation looks the same as its start, and the tweener never reports that it is done. That is why an Animator-driven show never completes. The fix is to have it call ResetTween and return to NULL, the same as ANIM_EVENT_EndTweenOut. I'll also fix the doc comment, which says SHOW is set both at start and end, because that is the behaviour I'm removing.

In ScreenBase, the exit is marked Idle and the leftover out-widgets are ended once autoTweenOutCount reaches zero. CountActiveTweeners already reports autoTweenOutBlockingCount separately, and ScreenAnimator exposes IsExitNonBlocking, so the blocking/non-blocking distinction is meant to matter. Gating on the total count ignores it: a non-blocking out-tween holds the exit just like a blocking one. Switching the condition to autoTweenOutBlockingCount stops non-blocking tweens from delaying the hide; any still running are ended along with the other leftover out-widgets. The risk is in the other direction: I must not let a genuinely blocking exit end early.

The tests should pin down both sides. For the exit case, give screen A an Animation with a 0.5 s "Out" clip and a ScreenAnimations set to use it as a blocking exit. Show B, then after 0.3 s A must still be active, and it must reach hidden within a bounded number of steps. For the show case, wire a TWEEN_IN ScreenAnimatorStateBehaviour onto the "In" state and play "In". The onComplete callback must not fire after 0.2 s there. After switching to "Idle", it must fire within 0.1 s and IsShown must hold.